A run started from the title screen under the headless host cannot reach its end. Touch and pickup handling for the player needs colliders and rigidbodies that the scene setup never builds. The other characters' touch colliders are missing too, and the game-over panel has no result object. The player can jump, but stones, spears, items, chasers and the end of the run never register. The result screen never appears. I want a full run to work: from the title, through jumping, to GameOver and the GameOverPanel, with no exceptions. Per-screen setup should also be able to grow without one registration method swelling further.

Right now the registration method in Scenes wires up shared types, extra objects, fixups and values for the game scene. It requires PlayerGetItemCollider to carry a SphereCollider, but it never gives the player a PlayerCollider or GetItemCollider child under CharacterBaseObject. SubCharacter, ChaserManager, BonusCharacter and ChaserCharacter2 get no BoxCollider or SubCharacterCollider on their m_CharacterBaseObject. GameOverPanel.m_ResultObject has no UIPanel. So the player never registers contact with anything, and the run can't end in a result screen.

I'll declare the two player child objects through Child with a collider, a Rigidbody and the script. Both need to act as kinematic triggers, so I'll put one fixup on PlayerCollider and PlayerGetItemCollider that sets isTrigger on the collider and isKinematic on the Rigidbody. I won't write a separate fixup for each. The four other characters share one shape, so a loop over their names fills Extra for each. SceneBuilder probably has to stop making a fresh object when the named child already exists, and it should attach a Rigidbody to the parent instead of a new GameObject. Otherwise Extra and Child would clash or nest wrongly. That needs changing alongside this.

This method keeps growing, so I'll make Scenes partial. At the end of registration it will reflect over its non-public static methods whose names start with "Setup" and invoke each one. Each screen can then keep its own setup in another part of the class. The alternative is an explicit list of calls, which is easy to forget to update. The reflection relies on a naming convention, so any private static method beginning with Setup will run, and it must take no arguments. Order between them isn't defined, so they shouldn't depend on each other. They run before SceneLoader.m_LoadScenes is set.

A test should drive the host from the title: click PlayButton_OnClick, jump once and see "Status: Game" with a nonzero height. Then it jumps sixty more times and waits ten seconds, and the last show must contain "Status: GameOver" and "[GameOverPanel]", with no "Exception" anywhere in the output. Printing NumberLabel values in show should help that check.